After computing the field lines, the handler keeps the result in a temporary local array and copies it into the `Line` field only at the end. The computed lines should go straight into the field the drawing code uses, which removes the redundant intermediate variable.

Right now the handler calls `new EFLine_Cal().EFL_Cal(Para, Rmin, Rmax, NL, N)` and stores the array in a local `Result`. It iterates `Result` to build the tab-separated summary for `textBox5`: start x, terminating conductor ("无" when `condn == 10000`, otherwise the row number), and end potential. Only then does it assign `Line = Result` before calling `pictureBox1.Invalidate()`. The local adds nothing, because the field ends up holding the same reference. I'll assign the result directly to `Line` and loop over `Line`.

The order still matters. `Line` must be populated before `Invalidate()`, because the paint handler probably reads `Line`. That holds either way, since the assignment now happens earlier. The earlier guard clauses still return before any calculation, so a failed validation leaves the previous `Line` untouched, as before. The text output and the redraw should be unchanged, and a quick check that both still appear after one calculation is enough.